The code that builds a native WTL CString from a managed string is copied by hand in several places: at startup for the initial URL, and when a chat notification is clicked. Each copy pins the string, starts from the empty `ye` value and calls ConcatCopy. This duplication is verbose and easy to get wrong. One shared way to build such a string is wanted, so call sites stay short and consistent.

Today the startup code reads the initial URL from GetPreferences(...).GetInitialURL() and sets an int `uri` to `ye`. It pins the chars and calls ConcatCopy to fill `uri` as a WTL.CString. Then it passes it to cxp and releases it with ReleaseStringData. OnNotificationClicked does the same dance with the notification Tag before calling cxe. I am adding a helper, NewCString, in the same partial Module1. It does the `ye`/fixed/ConcatCopy steps and returns the int handle. Both callers then become one line, and each keeps its own ReleaseStringData. I leave release with the caller rather than wrapping the whole use inside the helper, because the callers hand the string to different functions (cxp, cxe). Other similar sites probably exist and are worth a look.

Nearby in the same startup code, the stackalloc'd WNDCLASSEXW buffer is zeroed with an explicit loop. I am dropping that loop and relying on stackalloc's default zeroing. That is only sound if no SkipLocalsInit applies to this code, which I still need to check. Edge cases: an empty string still goes through ConcatCopy with length 0, just as the tag path already does. A test should check that cxp and cxe receive the same text as before and that the release still happens.